Opening a data container makes the reader rebuild whatever object graph sits in the header. That includes types that are not column descriptions, and their deserialization callbacks run before the cast to a column list can fail. The reader should rebuild only lists of column descriptions and the attributes they carry. Any other header should be refused with a SerializationException, and nothing in it should be constructed.

The constructor copies the header bytes into a MemoryStream, hands them to a plain BinaryFormatter, and casts the result to IList<ColumnDescription>. The cast only happens once the whole graph already exists. By then every type named in the stream has been loaded and built, and its [OnDeserialized] method has run. Checking the type of the result afterwards would therefore be too late. The check has to happen while the formatter resolves each type name, so I give the formatter a SerializationBinder. Its BindToType resolves the name with Type.GetType. It throws SerializationException when the type cannot be found or is not allowed.

The allowed set has to cover what a real header holds. That means a generic list of ColumnDescription and its backing array, ColumnDescription and its subclasses such as ValueColumnDescription, and the attributes those carry, such as ObsoleteAttribute. It also has to cover enums like ColumnType, strings and primitives. Arrays are checked through their element type. Generic types pass only if they are IEnumerable and every type argument passes. The binder needs CultureInfo and the non-generic IEnumerable, so the file's using directives still need a look. The test should do two things. First, round-trip a container whose second column carries ObsoleteAttribute("ancien"), then read both the attribute message and the row values back. Second, build a header by hand from the signature, version 1, the length and a serialized witness class. The reader must throw SerializationException, and the witness's OnDeserialized flag must stay false.